The watchdog settings form hard-codes several values that other parts of the application also rely on. These are the watchdog data table name, the numeric-pager message pattern, the 0.1 to 720 timeout range, and the carriage-return character. The timeout bounds are written twice, once in the range check and again in the error message, so one can drift from the other. The wanted outcome is that each value comes from a single shared definition, with behaviour unchanged. Valid inputs, error text and Enter handling should stay exactly as they are today.

Right now the form binds `bindingSource` to `_psdDs.Tables["WatchDog"]`, cast to `PsdDs.InputDataTable`. The numeric message check builds its `Regex` from an inline pattern. The timeout validator keeps local `Lower = 0.1` and `Upper = 720`, while the error-provider message separately concatenates the literals 0.1 and 720. The comment there already warns that the message must keep the same bounds. The low-message key handler converts 13 to a char to swap Enter for a space. The other forms are getting the same treatment, with retries, default RIC, pager type ids, lead-in/out limits and the about file name all moving into `Globals`, so this form should follow.

I will read every one of these from `Globals`: `WatchDogDbTableName`, `NumericPagerRangeRegEx`, `MinWdogTimeout`/`MaxWdogTimeout` and `Cr`. The range check and the message then use the same two symbols, and the drift the comment warns about can no longer happen. I am also dropping the `InputDataTable` cast on the binding. `DataSource` takes any object, and it is unclear why a table named for the watchdog would be cast to the input table type. The cast looks like a latent invalid-cast risk, though I should confirm what type that table really has.

The edge cases need to survive. Zero must stay valid even though it sits below the minimum. The shared constants must be doubles holding 0.1 and 720, so the comment's "0.1..720" and the message formatting stay accurate. The pattern must keep rejecting an empty message because of the `+`. `Cr` must be a char equal to 13. The `cmbLowPagerType.Text.Equals(PagerType.Numeric)` comparison depends on the PagerType row text. The other form now adds that row using `PagerType.Numeric` itself, which probably makes the check sturdier.

Tests should pin down several things. The timeout box accepts 0, 0.1 and 720 and turns red for 0.05 and values above 720. The error text still reads "0, 0.1 to 720" in its localized form. A numeric message of digits, spaces, '-', '[', ']' and 'U' passes, while an empty one or one with letters other than 'U' fails. Pressing Enter in the low message inserts a space. The binding still shows the watchdog row.